The wrapper methods for the nested Rewired enumerator types under ReInput all call native methods that take no arguments. Each one first declares a local pointer set to null and then passes it, cast to void**, as the argument array to il2cpp_runtime_invoke. The local does nothing and only adds noise. It also makes readers wonder whether an argument array is supposed to be filled in. I want every parameterless invoke in these wrappers to pass null directly. Behaviour must stay exactly the same, with the same exception handling and return unboxing. The pattern should match across all the related enumerator files.

Today every no-argument wrapper in this nested enumerator class follows one shape. It declares an IntPtr for the exception slot and then a local void** set to null named intPtr2. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, that local cast to void**, and a ref to the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary. The methods that follow this shape are the two Current getters, System_IDisposable_Dispose, MoveNext, ResetState, System_Collections_IEnumerator_Reset, and the two GetEnumerator variants. None of them ever writes to intPtr2, so the runtime always receives a null argument array.

Nothing is broken as it stands. The trouble is that a variable which is declared, never assigned and then cast hides what the call really does. A reader has to check that nothing fills it before seeing that these calls pass no arguments. The related files show the same habit with different types, such as IntPtr* ptr, IntPtr* obj and void* intPtr2, and the same (void**) cast each time. That spread is more reason to make the code say plainly that no argument array is passed.

The plan is to drop the local and pass the null literal directly as the third argument. A null literal converts to void** without a cast, so the call site gets shorter and the cast goes away too. I could instead keep a single shared static null pointer field, or add a helper for parameterless invokes. Either one would add a new name for something that is simply "no arguments." A helper would also have to handle methods with and without a return value. The literal is the smallest edit and keeps each wrapper readable on its own.

Everything around the call stays as it is. The exception slot is still default-initialised and passed by ref. RaiseExceptionIfNecessary still runs right after the invoke and before anything reads the result. The later handling is unchanged too. The generic Current getter dereferences the unboxed ElementAssignmentConflictInfo, MoveNext unboxes its bool, and the object-returning methods still check the returned pointer against zero before wrapping it. Some wrappers carry comments between the declaration and the invoke, and those comments describe the null argument array, the exception rethrow and the boxed bool result. They stay accurate after the local goes, so I keep them and only remove the declaration line. The methods stay marked unsafe, which is still needed for the unboxing dereferences.

The same edit is needed in the sibling files for the conflict-checking enumerator and the controller polling iterator. Their Dispose, MoveNext, ExecuteNative, AdvanceState and Current wrappers use the IntPtr* or void* variant of the same local. I should probably search the project for any remaining invoke calls that pass a cast of a never-assigned null local. Any method that really takes parameters must not be touched. In those, the array is built with stackalloc or filled in before the call, and it has to stay.

There are no runtime semantics to test, because the pointer value reaching native code is null both before and after. What a test or check should pin down is that the wrappers still compile under unsafe. Enumerating the conflict-info enumerator through MoveNext and Current should give the same sequence as before. Dispose and Reset should still surface a native exception as a managed one through RaiseExceptionIfNecessary.